In the scene that builds the levels, some pick-up spots and enemy groups are active from the very start, even though a cutscene is meant to reveal them later. A player can reach a rescue spot, or meet the level 8 and level 10 enemies, before the cutscene runs. Those objects should stay hidden until their cutscene shows them.

The per-level builder creates each rescue pick-up with N(n + "PickUp", lv, true, …), so every pick-up spot is active when the level loads. For the levels whose cutscene opens the spot, that is wrong: the spot is already there before the reveal. The same problem holds for the heist and pump cutscenes. Their levelObjects come from F("Level8Enemies") and F("Level10Enemies") and stay active, so those enemies are present before the cutscene that is meant to bring them in. I make the pick-up's active flag depend on the level index: levels 1, 4, 7, 9 and 11 start with it inactive, and every other level starts with it active. I also switch levelObjects[0] off right after assigning it for both handlers.

I do this where the objects are built, not by disabling them at runtime in Start. That keeps the scene's starting state in one place, and it probably matches how the cutscene handlers switch levelObjects on. I still need to check that every cutscene handler for those five levels actually activates its pick-up. Tests should cover this. A revealed pick-up is inactive at load. A non-cutscene one such as Level16PickUp can be entered at once. Level 8's enemies are absent until the cutscene, then killable with the counter reading 0/3 at the start.